A command created inside a transaction and then disposed also disposes the transaction. Any later command in the same transaction fails before the commit, so commands cannot be wrapped in using blocks. Parameter types are also mapped badly. A Double value has no mapping for SQL Server or DB2. NVarChar has no mapping for DB2. Bit and Int8 map to the wrong generic types, and Decimal is sent to Oracle as a double. Disposing a command should leave its transaction to the caller, and these common parameter types should work on each provider.

Right now the command's Dispose(bool) disposes _transaction along with the provider command, and a comment says so. Clone passes the same transaction to the copy, so disposing either one kills the shared transaction. The helper ExecuteNonQuery(DbTransaction, ...) already avoids disposing its command for this reason. The existing transaction test only passes because the update command is created inline and never disposed. The transaction belongs to whoever called BeginTransaction. A command that merely runs in it should not end its life.

The fix I'm choosing is to drop the transaction disposal from Dispose. I'm not adding an ownership flag or a "dispose transaction" option. Nothing a user does with a command implies they handed it the transaction. Keeping both paths would leave the using-block trap in place for anyone who picks the wrong one. I'll reword the comments in Dispose, Clone and the ExecuteNonQuery helper to match. The helper can probably dispose its own command now, but that still needs a look. While I'm in this area, the Oracle connection's ALTER SESSION command is created and never disposed, so I'll put it in a using block.

The type tables have several plain mistakes. Bit maps to DbType.Byte when it should be Boolean. Int8 maps to Single when it should be SByte. DbTypes.Decimal falls through to OracleType.Double, which loses precision, so it should become OracleType.Number. The SQL Server and DB2 switches have no case for DbTypes.Double, so a parameter added from a double value probably lands in whatever default those switches use. DB2 also lacks NVarChar, which should go to VarChar. The note that Single maps to Float and Float maps to Decimal stays. Those two tables are deliberately not inverses, and I only fix the comment so it describes the real asymmetry.

The tests need to exercise each of these paths. In the transaction test, I'll run the first update inside a using block and then run a second update in the same transaction before Commit. I'll check both effects with one scalar that concatenates Description and the value cast to int. For Double, I'll add @min as 0.5 to the DB2 select and @max as 3.0 to the command that starts life as a SQL Server command. That command also gets a string @description, so inferred string and double types go through the conversion. I'll also dispose a bare DbCommandBuilder, probably just to make sure that doesn't throw when there's no adapter.

DeriveParameters currently sits at the end of the refused-connection test. Its command has no usable connection, so it can't have learned anything from the server. I'll move it to its own test on an open DB2 connection against the make_date stored procedure. The test should check that the parameter names come back in order as year, month and day. It should check that the first parameter is DbTypes.Int32. Finally, once values are filled in, executing the command should return the expected DateTime. That proves the derived parameters are usable, not merely present.

For edge cases, disposing a transaction twice is already exercised, since the test leaves the using block and then calls t.Dispose(). Commit after an earlier command's disposal is the main case to pin down. A rollback path would be good to cover as well if time allows.